Download items only remember their status. Progress updates never make it into storage, so nothing can show how far a download has got or how big it is. When a download reports progress, the item saved to that file should keep the bytes received and the total size along with its status. Other items must not be touched.

Today the download progress object carries only a write-only ReferenceId and a status-changed event. StreamProgress reports into it, but nothing keeps the reported values. StreamProgress.Bytes and TotalBytes are also write-only, so a progress handler cannot find out which file the download belongs to or how many bytes have arrived. I want DownloadProgress to expose FileNameToSave and Uri. I also want it to record the most recent StreamProgress, and OnReport is the place to do that: it runs before the base class notifies handlers, so anything reading the object inside a handler sees current numbers. I can then serve DownloadedLength and TotalBytesLength from _lastProgress, falling back to 0 when nothing has been reported yet. That is simpler than copying every field on each report.

Outside this class, StreamProgress needs getters on Bytes and TotalBytes. The DAO and DownloadItem each need TotalBytesLength and DownloadedLength. The handler probably needs to match the item by path before writing status and counts. A test should create two items and report 250 of 1000 bytes against one path. It should check that the matching item becomes Downloading with 1000 total and 250 downloaded, and that the other item stays Pending with zeros.